Two display and navigation bugs. DXF entities that are meant to show in the bright highlight colour from preferences do not reliably appear in that colour, because how they are drawn depends on layer resolution. Separately, stepping backward along a pipe picks the wrong segment when the current distance lands exactly on a segment boundary. Both should behave predictably.

In the highlighting loop I assign e.Color from m_currentMain.prefs.colDXFBright but then set ColorMethod to byLayer. The existing comment already admits the drawn colour then depends on how Eyeshot resolves that method, not on the value I just set, so the bright colour is probably ignored in favour of the layer colour. Switching the method to byEntity makes the assigned colour the one drawn. I keep the assignment itself unchanged and only fix the method.

In the backward-step code, the while loop advances through m_nextSegment while the segment's rounded end distance is strictly less than the rounded m_currentDistM. When the distance sits exactly on a boundary, it stops on the segment that ends there instead of the one starting there, which is probably inconsistent with Forward's rounding. Making the comparison inclusive fixes that while keeping the three-decimal rounding. A test should pin a distance exactly at a segment join, one just inside a segment, and a last segment with no m_nextSegment.